The 3D test engine cannot draw its scene yet, because it has no geometry for the two cubes it is meant to render: a small one and a larger one that is three times its size. The vertex data for both should be built when the engine starts. Each cube needs all six faces textured, a normal on each face so lighting works, and a plain white material. If the geometry cannot be created, start-up should report failure instead of crashing. Without this, the render loop and the frame-rate measurement have nothing to show.

The engine already has the pieces the cubes need. There are fields for two vertex buffers, p_vbCube and p_vbCube2, a p_Material, texture loading, and a CalculateVectorSurfaceNormal helper. What is missing is the step that fills those buffers and sets the material, and probably the initialisation sequence expects that step to exist. I will add an Init3DVertices function that builds both cubes, sets the diffuse and ambient colours of the material to white, and returns False if buffer creation throws. That keeps it in line with the Boolean style of LoadTextures.

I do not want to write 36 vertices by hand for each cube. Instead, one CreateCube(size) function builds them from a small corner table. Bits 0, 1 and 2 of a corner index choose +x, +y and +z, and each coordinate becomes -size or +size, so size is half the edge length. Each face lists its four corners clockwise as seen from outside. Two index triples, 0-1-2 and 0-2-3, split each face into triangles, and the same corner slot gives the texture coordinates, so every face maps the full 0..1 texture. The normal is computed per triangle with CalculateVectorSurfaceNormal. It needs a check that its sign convention matches clockwise winding, or the lit faces end up dark or culled. The buffer goes in Pool.Managed so it survives a device reset.

A test should check that the engine still initialises at colour depth 16 and at 32. A finer check would read back the 36 vertices and confirm that every normal points away from the centre. It should also confirm that every coordinate has an absolute value equal to size: 1 for the small cube and 3 for the large one.